When the page builds the photo cards from the database reader, it can fail with a cast error if the photo id or image path column does not come back as exactly an int or a string. The photo cards should render whatever concrete type those columns hold.

Inside the loop over the reader, when column 8 (the image path) is not empty, the code builds a card's HTML. It unboxes column 9 with a hard (int) cast and column 8 with a (string) cast. An unboxing cast throws InvalidCastException unless the boxed value is exactly that type. So a photo id stored as bigint, decimal or text, or a path that comes back as something other than a string, breaks the whole page load. The emptiness check already calls ToString on column 8, so DBNull paths are probably skipped before any cast runs.

Every use here feeds string concatenation, which calls ToString on the object anyway. Dropping the casts and concatenating dr.GetValue directly is simpler than switching to Convert.ToInt32 or GetInt32, and it keeps whatever numeric format the database gives. One edge case remains: a DBNull id would now render as an empty string instead of throwing, so the card id and the borrarFotos argument would be blank. The (string) cast on column 7 for TextBox6 still needs a look. A test should load a record that has a photo and check that the card's id and onClick carry the row's id and that the img src matches the stored path.